Disposing a native proxy or collection wrapper today leaves its native target and interface providers in place, and only the finalizer path releases them. Explicit Dispose should release them the same way. Otherwise deterministic cleanup does nothing, and a disposed collection still raises change notifications.

Right now the proxy base's disposal routine doz is empty, so calling Dispose on a TestProxy leaves target pointing at the native object. The existing test even asserts this: after Dispose, getTarget still equals &native. Only Finalize_ clears target and drops the providers, so dynamic member access then throws RuntimeBinderException. The collection wrapper has the same gap. Its Dispose(bool) with disposing true wraps an empty try in a finally that calls base.Dispose, so dpj never runs on that path. I can make doz call dpa, the release routine the finalizer path already uses, and have the disposing branch call dpj inside the existing try. That gives both paths the same teardown, and the finally still guarantees base.Dispose runs if dpj throws. This is better than writing a second release routine for Dispose that could drift from the finalizer's.

The tests need to pin this down. The proxy test should assert that after Dispose the target is null and dynamic access to name throws. It then needs a fresh proxy to check the finalizer path separately. The collection test should add that a disposed TestCollection with a handler attached does not deliver OnCollectionChanged, so seen still holds a single entry. I also update the comment on target so it no longer says the target is released only on the finalizer path.